The in-game self-test can be switched on by an environment variable, but nothing checks that the scene-dump diagnostic behaves the same way. We want the test suite to confirm that, once OMA_DUMP is set, the dump actually runs and writes its animals section to the log alongside the self-test output. It should also leave no environment state behind for other tests.

Today the test SelfTestScenarioRunsOnceOnlyWhenSwitchedOn first checks that no "[SelfTest]" line appears while the switch is off. It then sets OMA_SELFTEST to "1", advances World.Frames(30), and asserts one scene line, the Fisher employee line and the toggle line. Its finally block clears only OMA_SELFTEST. The scene-dump scenario is gated by OMA_DUMP, and no test covers it, so a regression that stops the dump from running would go unnoticed. I don't want a separate test that re-runs the frames. Extending this one is cheaper, and it exercises both switches in the same window of frames. So I'll rename it to SelfTestAndDumpScenariosRunOnceOnlyWhenSwitchedOn.

I'll set OMA_DUMP to "1" next to OMA_SELFTEST, before the frames run. After the frames I'll assert that the log lines since `from` contain "[SceneDump] === animals ===". The dump probably writes several sections, but one stable header marker is enough and less brittle than checking the full contents. I'm adding no "off" check for the dump, so the new assertion pins down only that the dump runs when switched on. The finally block must also reset OMA_DUMP to null, or the variable would leak into later tests in the same process.